The tree sorting code keeps casting `m_Parameters.m_SortType` to `ChannelsTreeFormat.ESortType` every time it checks whether the sort is Stirred or Ordinary. This shows the setting is held loosely, probably as an int, which makes the comparer noisy and lets invalid values through unnoticed. The sort type should be stored and compared as the enum directly, so the comparison code reads cleanly and the compiler checks it.

Right now the node comparer casts `m_Parameters.m_SortType` to `ChannelsTreeFormat.ESortType` in three places: the two `if` checks in the folder-versus-channel branch and the `switch` in the folder-versus-folder branch. Each cast means the field is not typed as that enum. The comparison logic itself is sound. Stirred compares `m_TempPositionInTree`, Ordinary compares `m_IndexInSourceList`, and otherwise a folder is placed before a channel. So the fix is about typing, not behaviour. I plan to change the field on the parameters object to `ChannelsTreeFormat.ESortType` and drop the casts here. I am not adding a helper property that does the cast, because that keeps the untyped storage and the risk of out-of-range values.

Changing the field type affects other code that I still have to look at. That includes wherever the parameters are built, loaded or saved (likely from a settings file or UI combo index) and any place that assigns an integer to `m_SortType`. Those spots probably need an explicit cast or a parse at the boundary. If the setting is serialized, I need to confirm the stored representation stays compatible. A test should check that Stirred, Ordinary and any other sort type give the same node ordering as before.